When a file recovery fails partway, for example because the target folder already holds a folder with the file's name, the wizard still moves on as if everything worked. The user should see the error and land back on the target folder step so they can pick another location.

Right now worker_RunWorkerCompleted in the recovery step stops the timer, does a last manual tick so the counts are current, and then calls GetWizard().Next() in every case. That is right for a run that finished, was stopped or hit trial expiry, but a run whose worker threw still advances. RunWorkerCompletedEventArgs.Error is the only sign of the failure, and it gets dropped. I'll keep the button and timer handling and the final tick as they are. When e.Error is set, I'll show its message in a MessageBox captioned with the translated "Error", owned by FindForm(), then call GetWizard().Back() and return. Going back lands on the target folder, which is the one thing the user can change to fix it. I'll update the summary comment to match.

For the test I'll create a directory named "deleted long name.bin" inside a "blocked" folder so writing that file there must fail. The test scans D:, selects that entry, goes through to recovery, and pumps until the recovery step is gone. It should pin down that the only caption shown is "Error" and that the wizard is on ucTargetFolderStep.